Key streams recovered from a pair of original and encrypted files, and the default key stream in the settings, are always stamped as format version 1. The version is hard-coded in both places and does not follow the tool's notion of the newest supported version. When that version changes, recovered or default keys will carry a stale version and may be saved or handled wrongly. Both should follow the same central definition. The footer-reading and XOR helper code should also be tidied without changing behaviour.

Right now the keystream-recovery routine checks that the encrypted sample has a valid footer. It copies `Parameters.DONEX_FOOTER_LENGTH_BYTES` into a local `FOOTER_SIZE` constant with an `(int)` cast, seeks that many bytes back from the end, and reads the footer. It then checks that the keystreams from every block with the same length as the first block's keystream agree, and returns `new KeyStream(firstBlockKeyStream, footerBytes, 1)`. The settings initialiser also builds `new KeyStream(1)`. The literal 1 is duplicated, and nothing ties it to the version the rest of the code supports.

I'll pass `Parameters.MAX_SUPPORTED_VERSION` in both spots, so a freshly recovered key and the default key always carry the current version from one place. I'm not bumping the literal, because the next format change would leave it stale again. While I'm in this file, I'll drop the `FOOTER_SIZE` alias and use the parameter directly for both the buffer size and the negative seek. For that I need to check that its type works as an array length and as a `Seek` offset without the old cast. The seek is still relative to `SeekOrigin.End`, and the incomplete-read check stays as it is. In the XOR helper, the inner `(byte)` casts do nothing, since byte XOR already promotes to int. Only the outer cast is needed.

A test should pin down that a key recovered from a valid file pair reports the current supported version, and so does the default settings key. The footer bytes stored with the key should equal the file's trailing bytes. The XOR helper should give the same output as before, and should still reject inputs of different lengths.